Three app data calls quietly ignore what callers ask for. Requesting a pre-signed upload URL, whether for a signed-in or a new user, drops the parent id, HTTP verb and content type, so uploads that need anything other than the defaults, or that belong under a parent, get the wrong URL. The "following" forum topics list seems to come back unfiltered. Searching threads within a topic by keyword has no effect: the same threads come back whatever is typed. All three should honour their arguments so uploads, the followed-topics screen and thread search behave as users expect.

Both presigned-URL methods, PresignedUrlGetUnsafeAsync and PresignedUrlGetForNewUserUnsafeAsync, take parent_id, verb and content_type with defaults of null, "PUT" and "multipart/form-data". Each then calls Media.GetTemporaryUploadUrl with only asset_type, media_target, name and target_id. Whatever the caller passes for the other three never reaches the SDK. A caller asking for a different verb or content type, or nesting an asset under a parent, gets a URL signed for something else, and the upload probably fails at storage or lands in the wrong place. The fix is to pass all three through, assuming GetTemporaryUploadUrl takes them in that order after target_id. I still need to confirm that against the SDK signature. I am leaving the rest of the new-user variant alone here and keeping this change to passing the parameters through.

ForumTopicsFollowingFetchAsync and the "all topics" fetch sit next to each other. The following variant calls Topics.GetByFactionAccount(faction_id, skip, take, including, excluding) with no signal that only followed topics are wanted. So, unless the SDK defaults to that, it is likely returning the same set as the all-topics list. The SDK method probably has a boolean after take for the following or favourite filter. I intend to pass true there positionally and keep including and excluding as named arguments. I will check the parameter's name and meaning in the SDK, and check that the all-topics fetch does not also need an explicit false.

ForumThreadsFetchAsync builds its cache key from keyword, so different searches already get separate cache entries. The fetch itself, though, calls Threads.GetByTopicAccount, which never receives the keyword. Each search caches the unfiltered page under its own key. Rather than thread the keyword into GetByTopicAccount, I will branch. When keyword is null, empty or whitespace (string.IsNullOrWhiteSpace), keep the existing GetByTopicAccount call. Otherwise call Threads.FindByTopicAccount with topic_id, keyword, skip, take, order_by, descending, favourite set to only_following, and topic_tag_id. Keeping the browse path on the same endpoint means the normal list does not change behaviour, and search goes to the call that is presumably built for it. I need to confirm that FindByTopicAccount exists with that shape and accepts the favourite and topic tag filters.

There are edge cases. A whitespace-only keyword browses rather than searches, but its cache key still differs from the empty-keyword key. That only duplicates an entry; it does not return wrong data. The keyword goes to the server untrimmed, so trimming is up to the server or the caller. Paging with skip and take should work the same way on both branches, so loading more while searching keeps adding search results.

Callers of these methods probably need no changes, since the signatures stay the same. Cached entries written under the old behaviour, with unfiltered threads stored under keyword keys or all topics under the following key, could be served stale after an update when allowStale is true. A forced refresh fixes that. Whether existing caches should be cleared is worth deciding.

Tests should pin these behaviours down against the in-process server the view-model tests already use. The following-topics fetch should return only followed topics. A thread fetch with a keyword should return only matching threads, and a blank keyword should return the full topic list. A presigned-URL request should carry the given parent id, verb and content type, for both the regular and the new-user method.